The extras tests only check that tapping MoreGames opens its panel, never that the close button dismisses it. They also fail on the Credit back-button check whenever the Reporter's log line is prefixed differently from exactly "Log: ". Close-path coverage is wanted, and the log assertion should stop breaking on that prefix.

Today the MoreGames test in ExtrasTests taps MoreGames, asserts MoreGamePanel is active and that D._CrossPromotionAPI.GameLink is null, then stops. The close path lives in a separate MenuTests case, MoreGamesOpensItsPanel, which is being dropped, so I extend this test to tap MoreGameClose and assert GameHost.FindActive("MoreGamePanel") is null. That keeps open and close coverage in one place.

The Credit test asserts the exact substring "label Reporter: Log: GoogleAnalytics screen hit: Credit". ReporterGUI draws the log through the Reporter on each GUI pass, so what comes between "Reporter: " and the message probably isn't fixed text. I could pin down one exact prefix, but that is brittle. I switch to Assert.Matches with "label Reporter: .*GoogleAnalytics screen hit: Credit", which still ties the hit to the Reporter label and the Credit screen. The other screen assertions stay exact.